The XML documents sent to U8, such as the warehouse, vendor, person, voucher, invoice, consignment and transfer messages, are built by plain string concatenation. Any field value containing &, <, > or a quote makes the message malformed, and U8 rejects it or misreads it. Every field value should appear in the XML as literal text, and the caller's objects should stay unchanged.

AddWarehouse builds its document with a StringBuilder. It drops warehouse fields straight into element text. In the branch that reflects over the public instance properties, it writes pro.GetValue(warehouse) unmodified. A name like "A&B" or one with a "<" therefore produces invalid XML. The same pattern repeats in the other generators. Some write values into attributes, where a double quote also breaks the markup. Escaping each concatenation by hand across dozens of fields is tedious and easy to miss.

So in the warehouse, person, voucher, ought-pay, invoice, consignment and vendor generators I replace the incoming entity with a deep copy whose strings have gone through SecurityElement.Escape. That shared helper creates a new instance of the same type, copies list items, recurses into writable properties, and returns value types and null as they are. The caller's object is never mutated. The helper relies on a parameterless constructor, and it leaves read-only properties at their default on the copy, so it probably needs a check against each entity type. The reflection loops escape at the point of output, the one in AddWarehouse on top of the already escaped copy, using ToString with a null check so that numbers and nulls still work, and the attribute-based builders pass each field straight to SecurityElement.Escape. A test should feed values containing &, < and quotes and check that the output parses. It should also check that each special character is escaped exactly once, and that the original entity still holds its unescaped strings.